When a scripted player command is missing an argument, or carries a number or key name that cannot be parsed, the command handler throws instead of responding. Typos like "frames" with no count, "wait abc" or "key notakey" therefore escape the handler, probably ending the script or the session driving the player. A malformed line should instead be reported back on the same output channel, quoting the offending line, and the next command should run normally. Valid commands and the existing "unknown command" message should behave exactly as they do now.

The handler splits the line on spaces, keeps the text after the first word as `rest`, and switches on `words[0]`. The cases with arguments read them straight from `words[1]`, `words[2]` and onward, and convert them with `Int`, `Float` or `Key`, except "type" and "press", which take `rest`. Nothing checks how many words there are, so a bare "mouse" or "drag 1 2" indexes past the end of the array and throws `IndexOutOfRangeException`. A bad number probably throws `FormatException` from the parse inside `Int` or `Float`, and a bad key name probably throws `ArgumentException` from `Key`. None of these is handled, so they all leave the method. The `default` branch only covers an unknown command word, not a known word with bad arguments.

I could add a length check to every case, but there are fifteen cases with different arities. That would be repetitive, and it still would not cover unparseable values. Instead I'll put the whole switch in one try block and catch only those three exception types, writing "bad command: " followed by the original line to `output`. I'm filtering rather than catching `Exception` so real faults, such as a null reference inside `Press`, `ListGUI` or `ListScene`, still surface instead of being reported as a user typo. A short comment says what the filter is meant to catch. `ArgumentException` also covers its subclasses, so an argument error raised deeper, for example inside `Press` or `Drag`, would be reported the same way. I think that's acceptable for this command surface. `OverflowException` from a huge integer is not among the three types, and I want to check what `Int` does with one.

On partial effects: in every case the arguments are converted before the engine call, because C# evaluates them first. So "key bogus" never presses anything, and "click 1 2 x" never moves the mouse. "scroll" parses its amount before `SetAxis`. The exception is a failure thrown from inside `Press` or `Drag` after it has started acting, which could leave input state half-applied. That still needs a look. The "unknown command" path and all valid commands run unchanged inside the try.

Tests should cover "frames" with no argument, "wait abc", "key notakey" and "drag 1 2", each producing "bad command: " plus the line, with a following valid command still running. They should also confirm that "frames 5" still advances and that an unrecognised word still prints "unknown command: ".